When a dictation is dragged into a worklist folder together with its XML property file, that XML file is also handed to the copy or move as if it were a dictation of its own. Copy-paste already leaves such property files out. Drag-and-drop should do the same, so the property file travels only once, alongside its dictation.

Today the drop handler in DragDropController takes the dropped file names, removes special instruction files with excludeSpecialInstructionFiles, and passes the rest to DictCopyHelper.copyDictations. A property file named like the dictation plus ".xml" stays in that list. It probably gets processed as a separate item on top of being carried along by its dictation. CopyPasteController already handles this with a private XML_EXTENSION constant and an inline Where clause. I could copy that clause into the drop path, but then the same rule would live in two places. Instead I move it into the base class as a protected static excludePropertyFiles, with XML_EXTENSION as a protected constant. The drop path chains it before excludeSpecialInstructionFiles, and CopyPasteController calls it before its format filter and loses its own constant.

Edge cases matter here. A dropped .xml file with no matching dictation must be kept, so only files whose name minus ".xml" is in the list are dropped. The extension check ignores case, but the list lookup uses Contains, which is probably case-sensitive. Tests should pin down that a dictation plus its XML yields just the dictation, that a lone XML file survives, and that copy-paste behaves as before.